The status filter in the archive viewer offers no way to select entries whose test failed. Logs contain statuses such as "Test Failed - C" through "Test Failed - F", and users need to pick those out alongside the existing statuses when reviewing archives.

SelectableStatuses is the static list of ArchiveEntry.Status values offered as filter options. Today it runs from "No Test" through "Test Passed" and ends with "Unknown", so the failure statuses never appear as choices. Entries carrying them probably get filtered out or cannot be targeted directly. The fix is to add the four concrete strings "Test Failed - C", "Test Failed - D", "Test Failed - E" and "Test Failed - F" to the list. I place them after "Test Passed" and keep "Unknown" last, so the order shown to the user still reads naturally.

I list each failure grade separately instead of matching a "Test Failed" prefix. The list holds exact values, and a prefix match would change how filtering compares statuses. The strings must match the log text exactly, including the spaces around the dash. A test should check that an entry with status "Test Failed - C", inside the active time window, passes the view's filter.